The pending-debt figure for a loan (total owed and capital part) does not agree with what the rest of the collections code treats as received on each installment. It only subtracts abonos in the advance-payment state, so other received payments and the discount are handled apart from the shared logic. The total and capital left should use the same notion of "received" and "remaining" as the other installment queries, so the numbers match.

Today deudaPendiente builds its own SQL. For each installment of the loan of type pagoACuota whose state is neither Cancelado nor Inhabilitado, it sums abonos matching loanBase.Cobros.abonosDeSQL, but only those with Estado equal to Adelantada. The total is then Monto minus the discount minus that amount, and the capital is Principal minus whatever of the abonado goes past the interest part. So every other abono state is left out, and the discount and "received" rules are written here by hand. That duplicated logic is why the figure can drift from what other queries report for the same installment.

I'll take "received" from recibidoAl and "remaining" from restoDe, which other queries in this module probably already use (I still need to check). I'll pass them a consulta so their parameters and mine share one list, instead of fixed @p0..@p4 positions that wouldn't line up with whatever placeholders the helpers add. The "FALSE" argument to recibidoAl is unclear to me, and I need to confirm it gives the meaning this total needs. I'll qualify Principal and Monto with v so they can't become ambiguous inside the helpers' SQL. The capital formula stays interest-first, matching Cobros.aplicarPago. A test should cover a loan with both advance and ordinary abonos, a discounted installment, a Cancelado or Inhabilitado installment that must be left out, and a partial payment smaller than the interest, where the capital owed stays the full Principal.